There are no tests covering two debug-driven features: the reward popup flow that adds a mail and shows the mail window, and the roulette cheat code that forces a spin onto a chosen sector. Both can regress without anyone noticing. Add tests that check the mail is added, shown, claimed with its coin reward, and that a cheat code naming sector 2 makes free spins land there every time.

The test class already drives the game through console commands via Program.Run, such as adding a test component and calling methods on it, and through StartAndLog and Play for frame advancement. I follow that style for the reward popup. I add TestRewardPopup, call TestAddMail with "Welcome", and check that MailSystem.GetMailIds contains it. I call Test to open it and check that the "MailWindow" window is visible. Then I tap the Continue button under GameUI/Popups/MailWindow and play 60 frames so the claim animation or any delayed handling finishes. The mail should be gone and coins should be up by 100. The 100 is my assumption about the Welcome reward, and I still need to check it against the mail's configuration. I record coins before any of this so the delta stays independent of the starting state.

For the roulette I call RouletteController directly, because a cheat code is plain API state and there is no command path worth going through. I take the first roulette from GetRoulettes, which needs System.Linq, and set the cheat to "S2". The test has to pin that the cheat persists across spins and is not used up once. So I loop three times, granting a free spin each time with AddFreeSpin so the spin cannot fail for lack of spins. Each time I assert that Spin returns true and that the sector's Index is 2.